When the RAIS "Multa Rescisória" report is generated twice in a row without leaving the screen, the second printout does not start at page 1. The page number seems to carry over from the previous run. Each generation of the report should number its pages from 0001, so every printout looks consistent, and the existing test should cover a second run.

The report setup for the RAIS fine listing resets Cabec0 and ELmLinhas before it builds the headers. It does not reset Pagina, so the page counter probably keeps whatever value the previous print left in it. The first run after opening the menu looks correct, presumably because Pagina starts at zero. A second click on cmdIniciar then continues the numbering. The natural fix is to set Pagina = 0 next to the other counter resets, in the same block that sets Cabec1 through Cabec3. Other reports that share this counter probably need the same reset, but that needs a look; this change only covers the RAIS fine routine.

The test RAIS_multa_rescisoria_listada should reproduce the bug. It can run the report twice, answering "OK" each time. After the first run it closes the print preview with FrmPRINTx.cmdSair so the second run starts clean. Only the second output is printed to PDF. Then it asserts "Página:0001" in that text, alongside the existing checks that ANA's line and fine appear and BRUNO LIMA is absent. Before the fix, that assertion would fail.